MenuView's fields and locals have misspelled or meaningless names: rigister, isone, screenHight, cas. These make the code hard to follow. Each name should say what it tracks: that the play button has been registered, that the event manager has been created, the screen height, and the canvas scaler. This is part of a broader naming cleanup. Runtime behaviour must not change.

MenuView keeps two bool fields. The instance field rigister makes Update call RegisterBtn(btnPlay, OnBtnPlayClick) only once. The static field isone makes Awake create the "EvneTixManager" GameObject only once. Because that flag is static, it outlives scene reloads. Neither name says what it guards, so I'm naming them after their purpose: playRegistered and managerCreated. In the aspect-ratio code I'm correcting screenHight to screenHeight and renaming cas to scaler. The logic stays the same. matchWidthOrHeight is still 1 when matchValue is 0 and 0 otherwise, and a missing CanvasScaler on the parent still throws, as the comment there says. I'm leaving the EvneTixManager type and object name alone, because other code probably refers to it by that name and that is a separate concern.

All of these are private fields or locals, and the existing comments already describe the guards. So nothing outside this class should need updating, though a quick search for the old identifiers is worthwhile in case anything refers to them. The same renaming pass covers Help, UIAnimation, AudioSourceManager and SoundManager. A test can't do much beyond confirming the project still compiles. At most it could check that, after a menu reload, the play button is still registered once and only one EvneTixManager exists.